The check that decides whether a question's bullet style is supported compares against Alpha_Upper twice. This is redundant and makes the rule look as if it covers another style when it does not. The condition should list each supported style once, with conversion behaviour unchanged.

Right now the guard tests BulletStyle against Alpha_Upper, Alpha_Upper again, Numeric and Roman_Upper. If the style matches none of them, it adds a LOW-severity ConversionIssue with ConversionText.Bullets and resets the style to Numeric. Because the second Alpha_Upper comparison repeats the first inside an AND chain, it has no effect. The supported set is really just Alpha_Upper, Numeric and Roman_Upper. Dropping the duplicate leaves the logic exactly as it is and makes the rule readable.

The duplicate might also suggest someone meant a different style there. That would need a separate look at which TWBulletStyle values the target format can handle. I am not changing the supported set here, only removing the repeat. A test should pin down that Alpha_Upper, Numeric and Roman_Upper pass through untouched with no issue raised. It should also check that any other style is reported with ConversionText.Bullets and converted to Numeric.